Sound-effect IDs and the sound player are referenced through two different namespaces across the project. Some code uses Y3.Sound for both, some uses DRAVILOR.Sound for both. We want one agreed home for the effect list and one for the player, used everywhere, so the sound setup can be consolidated without broken references.

The footer shortcut subscription plays system_se_footer_button and loads sceneName additively when the shortcut is not Back and sceneName is non-empty. Otherwise it plays system_se_cancel_button and calls SceneTransfer.Back. Both sounds go through Y3.Sound.Conductor.PlaySE with IDs from Y3.Sound.SEList. The DRAVILOR gacha and friend code does the reverse and calls DRAVILOR.Sound.Conductor. The split I'm settling on keeps Y3.Sound.Conductor as the player and DRAVILOR.Sound.SEList as the single list of effect IDs, since DRAVILOR code already uses that list. Here only the qualifier on the two SEList entries changes. The branching, the null-for-empty handling of data and the transfer calls stay as they are.

The same swap is needed in the tutorial, story album, back-handler, thumbnail sort and accessory code, while the gacha and friend code switches to Y3.Sound.Conductor instead. Files in Y3 namespaces that write a bare Sound.SEList rely on the enclosing namespace to resolve it, so they need an explicit qualifier. Y3.Sound.SEList is probably being retired, so any remaining references to it still need a look. To verify, the project should compile, and tapping a footer shortcut should still play the footer sound and load the scene, while Back or an empty scene name should play the cancel sound and go back.